Callers build GridFieldLookupData with a `data:` named argument and pass `columns:` as a list of GridField definitions. Today neither works: the data source parameter is named differently, and `columns` accepts only a list of strings, which is treated as the listed member names. The lookup should accept these call shapes, so the supplied column definitions reach the lookup's grid fields and those callers compile.

Right now the GridFieldLookupData constructor takes its data source as `dataSource`. `columns` is a List<string> that falls into the ListMembers fallback chain after `columnsForSearch` and before `orderColumns`. Callers that write `data:` fail to compile, and so do callers that hand `columns:` a list of GridField objects. The summary comment says the extra named arguments are other names callers use for the value member, display field and listed members, so `columns` is meant to fit that pattern. These callers, though, mean real column definitions and not member names. I rename the first parameter to `data`, retype `columns` as List<GridField>, drop it from the ListMembers chain, and add any supplied fields to GridFields with AddRange. I also update the doc comment to mention columns. The GridField constructor is being renamed in the same way (`type`, `propName`, plus a `colVisible` alias), and its call sites switch to the new names.

Renaming a parameter breaks any existing caller that passes `dataSource:` by name, and changing the type breaks anything passing `columns:` as strings. I still need to search the call sites for both. AddRange assumes GridFields is already initialised before the constructor body runs, which I should confirm. A test should check that a null `columns` leaves GridFields untouched, that the passed fields are appended in order, and that ListMembers still resolves `lookupMembers`, then `columnsForSearch`, then `orderColumns`, then falls back to an empty list.